When a toy breaks, every flying piece gets a mesh built just for it at runtime. When the piece later disappears, that mesh stays in memory. This is true whether the piece fades out, falls away, gets pushed out by the debris limit, or is cleared because its prop returns. Repeated breaking therefore keeps growing memory. Each piece's mesh should be freed when the piece is gone.

Right now the method that builds a piece creates a child object and gives it a Rigidbody with a random velocity and spin. It then adds a bitgoraeas component and sets only lyfeee. The per-piece mesh, tooonee, is assigned to the piece's renderer and nothing else. Unity doesn't collect runtime Mesh objects when their GameObject is destroyed, so each break leaks one mesh per piece. A piece can be removed along several paths: its lifetime running out after the shrink, falling, the debris cap, or the prop coming back. Adding cleanup at each of those call sites would be fragile.

Instead, I'll have bitgoraeas keep a reference to the mesh and destroy it in OnDestroy, which runs whichever path removes the piece. Only this piece uses the mesh, so destroying it there won't break anything else. The test should grab the piece's sharedMesh before it expires, then let the frames run out. It should check that the pieces are gone and that the mesh compares equal to null, which is Unity's destroyed check.